On a debug parameter page, the physics material's Bounciness row does not persist. I can change bounciness with the buttons and then save, and the friction values come back on the next load. Bounciness does not: it falls back to whatever the material asset holds, and the row shows that value too. Every physics row should be saved and restored the same way, so tuned ball bounce survives a restart.

In DebugParamPageBase, SaveRBandPM writes dynamic friction, static friction, friction combine and bounce combine to PlayerPrefs under the page's unique prefix, but not bounciness. A comment even notes that LoadRBandPM then finds no saved value and keeps the asset's value. The load side follows the pattern of reading each key with a default of -1 and applying it only when the result is >= 0. So bounciness needs both halves: a PlayerPrefs.SetFloat for KeyPMBounciness next to the other material keys, and a matching read that sets pm.bounciness when the stored value is non-negative. I'll drop the outdated comment. Keeping the same sentinel means a page that has never saved still takes the asset's bounciness, which is the behaviour the other fields already have.

For the test, I'll add a small concrete page, PhysicsPage, that uses the "Ball." prefix and builds its rows the way a game page does: it loads saved values into the material, then creates the rows. The test bumps StaticFriction once and Bounciness twice, saves, resets the player, and builds a fresh page against a new PhysicMaterial. It then checks that the material has 0.01 static friction and 0.02 bounciness, and that the Bounciness row shows "0.02". That covers both the material value and the displayed value after a round trip.